When a chart series is built from map info whose groups arrive out of order, the resulting series' zoom levels keep the input order. They should come back ordered by pixel width, finest first. Consumers that assume the first zoom level is the most detailed one currently pick the wrong group whenever the source lists its groups in a different order.

In ToMapSeries a new MapGroupList is created and sorted by PixelWidthInMetres right away, while it is still empty. Only after that are the Groups copied into it through CopyCollectionToCollection with ToMapGroup. The sort does nothing, so the list ends up in whatever order the source Groups were in. The fix is to move the sort to after the copy. I'm not adding sorting to the copy helper or ordering the input Groups, because ToMapSeries already sorts the list with the same comparer. The sort compares PixelWidthInMetres only, so groups with equal widths get no defined tie-break order, and that stays as it is. The projection and expiry setup that follows should not be affected by the move.

The test should build a MapInfo with a spherical Mercator projection and three groups deliberately out of order: widths 40, 10 and 20 with zoom levels 8, 10 and 9. It should check that series.ZoomLevels comes back as 10, 9, 8. That shows the groups are sorted by ascending pixel width, finest first, after they are populated. The test file needs System.Linq for the Select.